Many source files across the engine declare using directives for namespaces they no longer reference, such as UI, text-linking, diplomacy and event namespaces in simulation code. This clutters the files, hides real dependencies between subsystems and produces IDE and analyzer warnings. The unused imports should go, with no change in behaviour.

This file sits in the Simulation.Military namespace. It imports Diplomacy.Components, Events.Components, Text.Linking, Text.Nodes and UI.Map, and nothing in the body seems to use them. They are probably leftovers from code that moved elsewhere. The UI.Map import is the worst of them, because it makes a simulation file look as if it depends on map UI. I keep the imports that are still in use, such as Combat.Components, the Politics.Wars namespaces, Roles, Text, Utility and Memory.Collections.

The same cleanup goes across the other files in this sweep, and each one only loses using lines. I am not reordering or reformatting the imports that remain, so the change stays small. The main risk is an extension method or a type that resolves only through one of the dropped namespaces. The build will catch that, so a clean compile is the real check and no new test is needed. Existing tests should still pass unchanged.